The "log mail" button on the read-mail ribbon has no test coverage. Opening a message in its own window, clicking the button, and saving a note against a case should be tested end to end. That guards the most common way users log a single open message.

The existing mail-record tests log mail from the explorer selection or as a corporate matter. Nothing drives the ribbon that appears when a message is open in its own read window, the one whose button id is UploadToApp4LegalMailReadID. That path probably resolves the mail from the inspector and not the explorer selection, so it can break without any current test noticing. I'll add a fact to MailRecordTests. It creates a case through MailSignIn.NewCase, builds a mail, opens it in a Host.MailWindow and clicks the read-ribbon button. Then it takes the newest AddNoteToCaseWebForm and saves through its ScriptManager, the way the web page would.

Disposing the window before the assertions makes sure the saved record and tag do not depend on the window staying open. The test should check two things: the last notes record carries the new case id, and the mail itself is tagged with that case through AssertTagged. Taking the last open form avoids picking up a leftover form from an earlier test.